The code that turns survey-file records into display records refers to the record types through terse using aliases such as BR, T4 and SSurveyFileDLL. These abbreviations say nothing about what they point to, so readers have to jump to the top of each file to decode them, and at least one alias in the station setup and optical target file looks unused. I want these references to read clearly and the unused alias dropped, without any change in what gets displayed. This is a readability cleanup that should make the display code easier to maintain.

The file that builds display records for station setups, repetition sets, optical instruments and optical targets uses the alias BR for SurveyFileDll.Records throughout. Every cast, flag check and switch case goes through it: setup flags like Resection and MultipleBacksight, MeasureMarkMethod cases, TargetTypes, the PrismTypes cases in GetPrismTypeName, RepetitionObservation.ShotTypes and RepetitionSet.SetFlags. There is also a DEF alias for Tormero.DataExchange.FormatExtensions that I can't find used in this file. The extension calls such as FormatSurveyFileTime probably reach the code through the plain using of Tormero.DataExchange rather than through DEF. I still need to confirm that with a build before dropping it.

The problem is only about naming. BR has no obvious meaning, and nearby files use different abbreviations for the same kind of thing: SFR for the records namespace, T4 for the localized strings, SSurveyFileDLL for the SurveyFile type. I want each of these spots to read as what it is. In this file I'll rename BR to Records, which matches the last segment of the namespace it stands for, and remove DEF. The method signatures here already spell out SurveyFileDll.Records.SurveyFileRecord in full, and Properties.Strings is already written in full, so those stay as they are.

I considered importing SurveyFileDll.Records outright with a plain using directive instead of keeping an alias. I'm holding back because this file also works with the display-side Record type and with names like OpticalInstrument and PointMetadata. Bringing the whole records namespace into scope could create ambiguities or make it unclear which side a type belongs to. A readable alias keeps the qualification visible at every cast, which matters here because the code relies on "as" casts to the exact record type. In the other files the choices fit their situation. The strings file can import GallaZo.Properties and say Strings.X. The feature and note file already imports SurveyFileDll, so SurveyFile can be named directly in place of SSurveyFileDLL.

One edge case worries me. An alias declared at the top of the file is shadowed by any type or namespace named Records that is declared in namespace GallaZo. If something named Records exists in GallaZo, the references would bind to it instead and fail to compile, or worse, resolve somewhere unexpected. I need to check for that name. Nested references such as Records.Residuals.Residual and Records.StationSetup.SetupFlags depend on the alias resolving correctly, so a clean build is the real check. Likewise, importing GallaZo.Properties in the stakeout file must not make Strings ambiguous with some other Strings in scope.

Behaviour must not change at all. The null-on-wrong-type casts, the flag ordering in the flags list, the prism name strings like "Trimble AT360", and the skipping of missing resection points and repetition observations all stay exactly as they are. Only how the type names are spelled in the source changes. I will keep the existing comments untouched, since they describe behaviour and don't mention the old alias.

For verification, the main check is that the project compiles with no new warnings or ambiguity errors. After that, any existing tests that render a station setup, a repetition set, an optical target or a stakeout point should produce the same fields and text as before. If there is a snapshot of GetPrismTypeName output or of the station setup flags list, it should pass unchanged. That would confirm the renamed alias still points at the same SurveyFileDll.Records types.